When no Google Play leaderboard is found for the requested id, loading scores or reporting a score never calls the caller's callback. Code waiting on the result hangs. The callback should always fire, with an empty result for a load and failure for a report.

Right now both coroutines look up the leaderboard first. If it exists, loading goes through platform.LoadScores, and its completion path goes through HandleLoadingScores and onLoadComplete. Reporting goes through Social.ReportScore with onComplete. If the lookup finds nothing, the branch is skipped and the coroutine just yields null. The caller gets no signal, so any UI or flow waiting on a response stalls. The fix is an else branch in each method. The load invokes onComplete with null for both arguments, and the report invokes onComplete with false. I'm choosing explicit failure callbacks over throwing or logging only, because callers are built around these callbacks. Those callers probably need to handle null results. I'll check the consumers of the load callback for null-safety.

Tests should check two things for an unknown leaderboard id: the load callback fires once with null values, and the report callback fires once with false. Separately, the fake leaderboard's rank calculation needs a fix. Right now it only updates myRank when a lower-valued score has a rank greater than the current myRank. The intended behaviour is to take the best (smallest) rank among those scores, and to take the first one found when myRank is still -1. A test should pin down which rank is reported for a few fake score sets.